When loading a scheme's missing-instalment details fails, the page either says nothing and leaves the loading state on, or retries straight away while the "takes longer than usual" alert is still open. Errors should be reported, and a retry should wait until the user answers the alert.

On a non-success status, the else branch calls BindData(groupcode, _schemetype) without awaiting it and then shows the "This takes longer than Usual" alert. The retry request therefore goes out while the alert is still on screen. If the server keeps failing, requests pile up behind alerts the user never answered. Both catch blocks are empty, so an exception vanishes. In the second handler, the Fun_load indicator also stays on and the page looks stuck. I'll move the BindData call after the awaited alert, so the retry waits until the user answers, as the ledger list page now does. I'm keeping the alert rather than adding a timed delay, because this path is driven by the user's tap.

In both catches I'll show a generic "Something Went Wrong" alert. In the second one I'll call Fun_load(false) first so the page becomes usable again. A test should break PayDue/GetallMissingData and tap a scheme. It should expect the alert after exactly one request, and a second request only after answering Ok.